The poker table test plays two hands but never looks at the player's own profile. That means the per-table and overall statistics (hands played, pre-flop raise rate, continuation-bet rate) have no check at all. After the scripted hands, the test should open the player's profile from their seat and confirm the counts and percentages it shows, so that a regression in the stats tracking gets caught.

The scripted session ends after the player folds the second hand. By then the player has raised before the flop in one of the two hands, and in that hand they were also first to bet on the flop. I want one more step that clicks the player's own seat, at Seat2/PlayerSeat/PlayerSeat(Clone)/_goPlayState, waits, and captures a ninth screen.

I'm extending the existing scenario instead of writing a new one, because it already produces exactly the history I need. Both the expected numbers and the captured screens are indexed by the "RumManager" split, so the new screen lands at parts[8].

The ninth dump probably still contains the table hierarchy. To avoid matching table text, I'll slice it from the popup_instantiate_layer_ProfilePopup_Me(Clone) node onward before asserting. The overall fields should read _total_hand_text "2", _total_per_text "50%" and _total_cbet_text "100%". The per-table fields _hand_text and _per_text carry the same values. Because "_hand_text" is also a substring of "_total_hand_text", I'll match those per-table fields with a regex anchored to a line start plus indentation. That way a stray total can't satisfy the per-table check.